The monster special-attack code no longer builds. Several calls to `TakeDamage` use argument names that do not match its parameters. These are the bone devil's tail whack, the attack that deals a quarter of the target's max HP, and the d6x3 attack. The curse that creates a `Monster.TemporaryAdjustment` has the same problem. The compiler rejects every one of these calls. The calls need to pass the same values as before under the right names, so the project compiles and these attacks behave as intended.

The failing calls pass named arguments to `TakeDamage`: `attackOrdinal`, `opponentWeapon`, `toHitDieRoll`, `inflictingItem` and `inflictingMonster`. The method is declared as `TakeDamage(int amt, DamageType damageType, int damageDice, Weapon w, int roll, Spell spell, Monster attacker)`, so none of those names exist and C# refuses the calls. The values are all correct for their positions. The integer in third position is the number of damage dice. It is 2 for the d4x2 tail whack, 3 for the d6x3 hit and 1 for the quarter-HP hit, so it belongs in `damageDice` despite having been labelled an attack ordinal. The curse's `TemporaryAdjustment` call has the same mismatch. Its names are probably meant to be `toHitAdj`, `ACadj`, `savingThrowAdj`, `dmgMultiplier`, `rounds` and `reason`, but I still need to check that against the constructor. The old label `savingThrowMultiplier: 1.0` sits where the damage multiplier goes, and 1.0 still means no change to damage, which fits the comment.

I am renaming the named arguments rather than switching to positional ones. The names document what the bare `null`s and numbers mean, and they let the compiler catch a future reorder. `TakeDamage` is gaining defaults for `w`, `roll`, `spell` and `attacker`, so I could drop the nulls. I am keeping them so each call stays fully explicit and nothing changes except the labels.

Other callers of `TakeDamage` and `TemporaryAdjustment` still need a look, in case they use the same stale names. Tests should confirm the project builds. They should also pin down that the tail whack applies d4x2 damage credited to the attacking monster, and that the curse adds a -1 to-hit adjustment lasting 6 rounds with no damage or save change.